The generated Java binding wrappers in this project store every return value in a local named __ret and then return it on the next line. This happens in the static converters for SearchPeriod and SearchPeriodType, and in other bindings across the project. The extra local adds nothing. It makes the generated sources noisier and longer, and it makes them harder to read and review. The goal is for these methods to return the result of the JNI call directly. Behaviour must stay exactly the same: same method IDs, same arguments, same handle ownership.

In this file, the two static converters, convertToSearchPeriod and convertToSearchPeriodType, each follow the same steps. They lazily look up a static method ID on class_ref, call JNIEnv.CallStaticObjectMethod with a JValue wrapping p0, and wrap the result through Java.Lang.Object.GetObject with JniHandleOwnership.TransferLocalRef. Each result goes into a typed local __ret, which is returned immediately. Nothing reads or changes __ret in between, so the local is pure ceremony. The aim is a cleaner binding, not a fix for wrong behaviour.

I will fold each pair of statements into a single return of the same GetObject expression. The generic type argument, the method-ID field, the JNI signature string and the ownership flag all stay exactly as they are. That keeps semantics identical: the expression is evaluated once, in the same order, and the wrapped object reaches the caller unchanged. I could instead leave these two methods alone and only tidy the other files. That would leave the bindings inconsistent, so I will apply the same shape everywhere __ret is used only to hand a value back.

One edge case matters across the project. Some wrappers return from inside a try block whose finally calls GC.KeepAlive on an argument, as createIntent does. Returning straight from the try still runs the finally after the call completes, so the argument stays alive across the JNI call just as before. Native callback stubs that call a managed method on __this and return its value, or wrap it with JNIEnv.NewString, get the same treatment. The methods in this file have no try/finally, so nothing extra applies here.

Other generated binding files, such as the Types enum valueOf wrappers and the Joda-Time bindings, need the same rewrite so that no redundant __ret remains. For tests, I would pin down that convertToSearchPeriod and convertToSearchPeriodType still round-trip a value correctly. I would also check that the project builds without new warnings. Since the behaviour is unchanged, the existing binding tests should pass as they are.